The DST and EXP+ export menu handlers carry their own private copies of the licence message block and the save-file prompt. Other export menus already go through shared code for both, so the messages and dialog behaviour can drift apart between formats. Several canvas actions also repaint the objects a second time right after the step that already updates the view. This is wasted painting and makes the code harder to follow. Exports and canvas edits should behave exactly as they do now, with one source for the export prompts and a single redraw per action.

In this part of TopForm, DSTMenu_Click and ExportFileUSBEXPMenu_Click rely on two private functions of their own. IsExportBlocked picks a message by LicenseMode and returns True when the export has to stop. AskExportFileName opens a SaveFileDialog, starts it in AppSettings.Defaults.CurrentDirectory, and stores the chosen file's parent folder back there, returning "" on cancel. The comment on IsExportBlocked says it mirrors MelcoEXPMenu_Click, so these functions are copies of logic that already lives somewhere shared.

I want both handlers to call the shared pieces instead: ExportAllowed(Format), negated so the early Exit Sub still fires, and AskFileName(New SaveFileDialog, Filter). I still need to confirm that ExportAllowed shows the same messages with the format name filled in, and that AskFileName keeps the current-directory update and returns "" when cancelled. The `If FileName <> "" Then` guard in both handlers depends on that empty-string contract. If the shared versions match, the two private functions can simply go. Keeping them as thin wrappers would only leave a second place for the message text to drift. The filters stay as they are: "Tajima files (*.DST)|*.DST" for DST and "Bernina (*.exp)|*.exp" for EXP+. So do the False/True flags passed to ExportDSTFile and ExportEXPFile, which control the EDR and .inf colour files.

The second issue is repainting. The handler that runs CopyGraphics, Paste(0, 0) and then either SetSelectedStitchType or UpdateUndoBuffer, the two loops that end in UpdateUndoBuffer, and the pan-button handler that calls NudgeObjects all follow up with MyCanvasControl.DrawJustObjects(True). That makes sense only if the preceding calls leave the canvas stale. I believe UpdateUndoBuffer and NudgeObjects already repaint, so the extra call draws everything twice. I need to check each of those methods before dropping the calls. The paste path is the one that needs most care. If NewStitchType is set, it ends in SetSelectedStitchType rather than UpdateUndoBuffer, so that method also has to leave the view current. If any of these turns out not to redraw, the right fix is to make it redraw itself. Sprinkling redraws in the callers is what produced the duplication in the first place.

Edge cases follow from the same logic. A cancelled dialog must still do nothing. A nudge with zero offset, where the sender matches none of the four pan buttons, should still leave a correct picture. For every LicenseMode value other than the blocking ones, the export must go ahead exactly as before. The Try/Catch blocks that swallow exceptions stay in place, so any failure in the shared helpers would be silent. That is one more reason to confirm the helpers match before relying on them.

Nearby code moves the same way. The tests gain a shared ChangesDrawing helper that snapshots the canvas before and after an action. The D shortcut now routes through DeleteLastPointButton instead of calling the canvas delete-and-redraw methods directly. The canvas code collects its repeated unit, distance and bounds calculations into GridUnit, Distance and PointBounds. None of this needs edits here. It does mean the tests now have a convenient tool for the redraw question.

For tests, I want ChangesDrawing to confirm that a pan button click and a mirror or paste action still change the canvas pixels without the explicit redraw. That catches any path that relied on the removed call. The export paths are harder to drive through a dialog. At minimum, a test should check that DST and EXP+ exports are refused in a blocking licence mode with no file written, and that a cancelled file prompt writes nothing.